Issue 28 asks for an aggro stick alongside the mind ball and shield enemy, and the tests for it cover only the mind ball and shield. There is no check that a thrown aggro stick sticks where it lands and shows its effect. There is also no check that it pulls gluttons already chasing the player onto its spot. Without that, the decoy could break unnoticed, so it needs a scene test built the same way the game builds it.

The existing fixture builds issue 28's enemies through EnemyPrefabs3 the way the game start does. So far it covers only the mind ball and the shield enemy, and the class comment says the same. I want a scene test for the aggro stick too. I set up a player at (0, 0, 10) looking along +z. I put a Glutton2_Controller glutton with the melee tree off to the side at (6, 0, 14) so the throw doesn't hit it. Then I run a few frames and confirm its behavior-tree "Target" variable points at the player. That baseline matters: without it, a later "not the player" check could pass for the wrong reason.

Then I instantiate the stick from EnemyPrefabs3.AggroStick() and take its AggroStickControl. Flight time isn't fixed, so I step frame by frame up to 180 frames until isStuck is true, rather than guessing a count. Once it's stuck I assert the effect object is active. After 12 more frames the glutton's target should no longer be the player and should sit within 2 units of the stick. I'm checking the target's position and not one exact transform, because the stick probably exposes a child or a separate aggro point. I also widen the class comment to mention the aggro stick.